Several files in the P3RTypes project import namespaces that they no longer use, and some of those namespaces may not exist any more. This clutters the headers and can cause build errors or warnings. The imports should be trimmed to only what each file actually needs, and the project should still compile.

In this file the header imports UE.Toolkit.Core.Types.Core, Factories.Strategies, BaseStructs, Factories.Common.BaseTypes and Factories.Common. The code below it probably takes everything it uses from UE.Toolkit.Core.Types, Unreal, Interfaces, Common.FunctionParam, Factories, Factories.Interfaces, P3RTypes and UE5_4_4. Those leftover namespaces look like remnants of an earlier layout of the toolkit. If any of them no longer exists, it breaks the build. If it still exists, it only adds noise.

I am dropping those five imports and keeping the rest unchanged, which is the same sweep I'm doing across the sibling files. For each file I still need to confirm that no type resolves only through a removed namespace. Aliases and static imports deserve the most care, because removing one can silently change which type a name binds to. Some files also need an import added, such as UE5_4_4 or Factories, or a fully qualified ITypeRepr. The check for all of this is a clean build of the project with no new errors.